In the character customization menus, picking "None" under Accessories or Hair Style throws an error. This happens for the edited student and also for Yandere's own hair. All items get hidden first, and then the menu fails, so the game's stored accessory or hairstyle index is left out of step with what is on screen. Choosing "None" should hide every item, record index 0, and leave no hair renderer for Hair Color to tint. There is a second problem: reopening Edit Pose on a student that is still frozen shows "Edit Mode : False", so the label misstates the state.

The Accessories and Hair Style handlers first hide every non-null entry in the list. They then call SetActive(true) on the entry at the chosen index. For a "None" entry that element is null, so the call throws. Everything after it never runs, including the update of Cosmetic's Accessory or Hairstyle index through EditFieldAndProperty. The hair handler also reads GetComponentInChildren<Renderer>() from the chosen hairstyle to set HairRenderer, and that would throw again on null. Yandere's hair menu has the same unguarded SetActive, and in that case Yan.Hairstyle is left unset.

I am guarding each activation with a null check, not skipping "None" or filtering nulls out of the menu. The index has to stay aligned with the game's own arrays, and the comment on the accessory handler depends on that alignment. For HairRenderer I pass null when the entry is null. That way Hair Color has nothing to tint, and it can't keep colouring a hairstyle that is now hidden. Whether Hair Color copes with a null HairRenderer still needs a look. The test should make that clear.

Edit Pose has its own bug. OnOpen builds a fresh Yan_Student each time, so _EditMode starts at its default and the label reads False even while the student is frozen. The EditMode setter writes the student's Stop field, so I seed _EditMode from Stop, read through GetFieldValue, before writing the label. Toggling after reopening should then unfreeze the student, not re-freeze them.

The tests should pick Headband, then "0 - None" under Accessories, then "0 - None" under Hair Style. They should assert that no female accessory or hair is shown, that Accessory and Hairstyle are 0, and that HairRenderer is null. A second test should enable Edit Mode, go Back, reopen Edit Pose, and expect the row "Edit Mode : True". Picking Edit Mode again should then leave Stop false.